Many source files in the UI view-model controls area carry using directives for namespaces they no longer reference. This clutters the code, produces IDE and analyzer warnings, and adds misleading dependencies between components. The stale imports should be cleared out with no change in behaviour.

In this table/dialog view-model file, nothing from Phx.Components.Data.Properties or Phx.Components.UI.Popup appears to be used any more. The same kind of leftover shows up across sibling files: imports of PatternData.Configuration, Data.Key, Data.Colors, Dialogs.Modal, ViewModelFactory.UI and others that no longer match any type in use. They probably remained after earlier refactorings moved types elsewhere. I am only deleting the using lines. I am not reorganising or sorting the rest, because that would bloat the change and make review harder.

The main risk is an import that only looks unused, for example one that brings in an extension method or a type that appears only in a XAML-linked partial. I will rely on the compiler and IDE analysis rather than eyeballing. If a file still builds cleanly without the directive, removing it is correct. No new test is needed. A full build with no new errors, and the existing tests still passing, confirm that behaviour is unchanged.